When the test runner executes the Boomerang test suite, its report goes missing. The per-test status lines, messages, stack traces and anything a test prints do not reliably reach the real standard output, because NUnit redirects Console while a test runs. The runner should print every test's outcome, any output the test wrote, and the final pass/fail summary to the actual console.

Right now the listener in Program writes everything through Console.WriteLine and Console.Write. That covers the status line in TestFinished, the suite-level message, the stack trace for failed tests, and the text forwarded from TestOutput. NUnit swaps Console.Out for its own capture writer while a test is executing, and the listener callbacks probably fire while that redirection is still in effect. So the report lines end up in NUnit's capture instead of on the terminal. I want to grab the real writer once, when the module initialises and before any test runs, by holding Console.Out in a read-only field. Then every report write goes through that field. That is simpler than trying to restore Console around each callback, and it does not depend on when NUnit puts its writer back.

Because the capture also swallows whatever a test itself prints, I want TestFinished to write result.Output for leaf tests before their status line, and only when it is non-empty. I leave TestOutput forwarding in place but point it at the same writer, so nothing is lost either way. One thing still needs a look: the code after the listener that prints the "N passed, N failed" summary, which should write to the real console too. A check should confirm that a failing test shows its stack trace on standard output and that a test which prints text has that text appear right before its status line.